Writing a simple info entry through the logger is clumsy. Every call has to name a reader and a category, even when neither applies, so callers make up values that mean nothing. I want a way to log an info entry with just a code and a hint, recorded as having no specific reader and no category. The logger's folder setup should also keep building and behaving as it does now, even though new types are appearing elsewhere in the common library.

Every info entry today goes through the SetInfolog overloads, and each one asks for a WhoisLog reader and a CategoryLog. For call sites that only have a code and a hint, I'll add a two-argument overload that forwards to the existing four-argument one. It will pass WhoisLog.UnspecifiedUse, which the enum now has, and CategoryLog.Empty. I should confirm that CategoryLog really has an Empty member. I also want to check that no existing overload taking (Int32, String, …) with optional parameters would make a two-argument call ambiguous. Delegating keeps all the formatting and writing in one place, so the new entry can't drift from the others.

The file-path setup checks for the taldeRio, taldeRioUNEX and taldeRioHEX folders with a bare Directory and creates any that are missing. Other types are arriving in the common namespaces alongside this work, and something named Directory now probably competes for the simple name. That can stop the bare reference from resolving to System.IO. I'll fully qualify those calls as System.IO.Directory rather than adding an alias, because the fix stays local and obvious. The loops, paths and the rule that the active path fields are set only when a file is newly created all stay as they are.

A test should check that the new overload writes the same entry as the four-argument call with UnspecifiedUse and Empty, with the same code and hint. Another test should delete the three folders, run the setup, and check that all three exist again.